The TCP receiver cannot be reused. After Close, a second ConnectAsync should bring up a working connection, but today it does not. When the device hangs up, the receiver never reports the disconnect. Writes made close together are sent with no guaranteed order, and a failed write is silently lost. I want the receiver to reconnect cleanly after Close, raise a Connected(false) event once when the remote end closes, send writes one at a time in the order they are made, and report write failures through the error event.

Close cancels cancelSource, but ConnectAsync creates only a new TcpClient and never a new token source. The next connection therefore starts against a token that is already cancelled. In TcpReceiveAsync, ReadAsync returning 0 is not treated as end of stream. Even when an IOException does arrive, the catch raises OnConnect(false) and then continues the loop. A remote hang-up is never reported cleanly, and the loop does not stop. Write starts a WriteAsync without awaiting it, so overlapping writes can interleave and any exception is dropped. At the end, the loop closes the tcpClient field. After a reconnect, that field already points at the new client.

My fix has four parts. ConnectAsync creates a fresh CancellationTokenSource for each connect. The receive loop captures the client it was started for and closes only that one at the end. A read of zero bytes becomes an IOException. The IOException handler raises OnConnect(false) once and breaks out of the loop instead of continuing. For Write, I make it async void, await the stream write under a SemaphoreSlim(1, 1), and send failures to OnError. I use a lock rather than simply awaiting, because callers do not await Write, and only the lock serialises the writes in order. The WebSocket receiver has the same problems, so it gets the same changes. It also needs two extras: a Close message must end the loop, and cancellation during connect must produce Connected(false).

Tests need to cover the whole cycle on one receiver: connect, Close, ConnectAsync again, receive a frame, then have the device dispose its end and expect Connected(false). For WebSocket, a separate test should call Close while the upgrade is still pending and check that it reports false.